The filter dialog for browsing and selecting records is hard to read and maintain. Its methods take parameters named a, b, c or sp, so nothing in the signature tells a reader what each argument is. The event handlers, the predicate builder, the mode setter and the two static entry points all have this problem. I want every parameter in this form to have a name that says what it holds, following the usual sender and e pattern for event handlers. The dialog should behave exactly as it does now: same filters, same modes, same delete confirmation.

Today the form gets its owner through ShowBrowse(MainForm b) and ShowSelect(MainForm b) and stores it in dlg.mainForm before ShowDialog. That order matters because the Load handler reads the help location and the data from mainForm. The Load, column-changed, operator-changed, panel-leave, clear and delete handlers take their sender as a or sp. ComposePredicate(string a, int b, string c) turns a column, an operator index and a value into a filter string. SetMode(int a) stores the mode and adjusts the layout. Nothing here is broken. The single letters just hide meaning, and that hurts most in ComposePredicate, where every switch arm reads like algebra.

My plan is a pure rename with no change to logic or layout. The handlers get the conventional (object sender, EventArgs e). The static entry points take mainForm. ComposePredicate takes column, operatorIndex and value. SetMode takes mode. Renaming only the parameters leaves every call site working, since positional calls don't depend on names. The designer wiring also binds handlers by method name, so it shouldn't need touching. I could also rename the method names or the local s, or reorder the switch, but that would widen the change without adding much. The same tidy-up is going on in sibling classes such as the grid and the numeric text box, so it makes sense to keep each step to parameter and local names.

A few spots need care because the new names collide with members. In SetMode the parameter mode shadows the field mode. That is fine only because the body writes this.mode = mode and then tests this.mode, so I have to keep the this. qualifier on every field access there. In ShowBrowse and ShowSelect the parameter mainForm has the same name as the field, but the assignment goes through dlg.mainForm, so it stays unambiguous. In ComposePredicate, value is a contextual keyword only inside set and init accessors of properties and indexers and inside event add and remove accessors, so it is an ordinary identifier in a method. The method reassigns it after doubling single quotes, and that still works the same way. I will keep the null fallback to string.Empty, the early return when the column is empty or the operator index is negative, and the exact literal pieces of each case. That includes the resource-decoded fragments in cases 6 to 8, which I leave untouched.

The delete handler's sender was called sp while the others used a. Making them all sender removes that inconsistency. None of these handlers reads its sender today, so the rename cannot change what they do.

Outside this file, I still need to check whether any caller uses named arguments against these methods, for example ComposePredicate(a: ...) or SetMode(a: ...). A call like that would stop compiling. A search for the old names followed by a colon should settle it. I expect there are none, since these methods are mostly private, but SetMode, ShowBrowse and ShowSelect are public and worth checking.

For tests, behaviour should be pinned before and after. ComposePredicate should return an empty string for an empty column or an index below zero. It should give column = 'value' for index 0, and the matching comparison or LIKE forms for 1 through 5. It should turn O'Neil into 'O''Neil'. The case 6 to 8 outputs should be compared against values captured beforehand rather than written out by hand. SetMode(0) followed by GetMode() should return 0, SetMode(1) should return 1, and the layout state for each mode should stay as it was.